Several broker-side problems keep a copy-trading session from working. A second login in the same process, this time on the real server (as after the signal server was down), has to succeed and carry on normally. A query's continue flag is never seen, so paged replies probably stop after the first page. A call that the broker's window thread cannot take within ten seconds has to fail with -1 and never run later. A reply-layout file that could not be read must be read again next time. On the real server, each follower account's unrealized profit must reach the signal server.

Today the test fixture logs in twice: once with a wrong password and once successfully on the simulated server. It never tries what happens after a signal server outage, when the user logs in again in the same process on the real server with a certificate password. To cover that, I change the fixture's login helper to take a real-server flag. It passes "cert1234" as the certificate only in that case. The fixture runs the real-server login only when the simulated one succeeded, and the first test asserts that result next to the others. What actually blocks a second login is probably in ClassLS and still needs a look.

The continue flag is a plain bug in RECV_PACKET. szContinue is declared as a ByValTStr with SizeConst = 1. A ByValTStr keeps its last byte for the NUL, so that field can never hold a character. As a result, the check `(pkt.szContinue ?? "").Trim() == "1"` is always false and IsNext never turns on. A one-byte flag with no terminator belongs in a char, compared against '1' in both places where IsNext is set. I also fix the comment on the struct so it no longer suggests a full-width value is fine. The existing DispatchResponse test builds the packet as a managed struct, so it never goes through marshalling. I rewrite it to lay out the 107 raw bytes the way the window procedure reads them (five ints, szTrCode[11], the flag at offset 31, the key at 32, the block name at 82) and let PtrToStructure read them. That test then checks the real layout.

For the window thread, the request paths go through SafeInvoke. Request, the raw request, RequestService, RequestServiceRaw and RequestLinkToHTS each get -1 as the value to return when the marshalled call is not taken. My concern is that a call which times out could still be queued and run later, firing onReqId for a request the caller already counted as failed. The test pins that down. A t8436 reply handler sleeps for 11 s, and a second request made meanwhile must return -1. Its onReqId must stay unset for 2 s after the slow handler ends. Everything runs on ClassLS's timer thread, so no other call can slip in and mask a dropped one.

The layout cache currently stores an empty layout when ParseFile cannot read the file. A transient read failure, such as a res file not yet in place, then sticks for the rest of the process. Instead, ParseFile should return null on a read error. Load then returns an empty layout without caching it, so the next load reads the file again.

The profit path needs an end-to-end check on the real server. I set up one account with a holding: bought at 12100, now priced at 12200, ten shares. I start the 33600 and 0424 profit timers the way account setup does. Then I read "추종수익" packets from a loopback TcpListener until two accounts have reported. The decoded fields for 55501000102 must equal "0 1000". To point MySocket at loopback, I set its private static ipAddress by reflection. Reusing the socket test's packet reader means making 수신 internal.

As edge cases, the relogin runs only after a successful simulated login, so a failure there does not cascade into confusing results. The socket test disconnects and stops the listener in a finally block, so a failure does not leave the port held for later tests.